When a DataTableForExport goes through binary serialization, it comes back with its rows and columns but without its per-column export settings, so the exported document loses its styles and header formatting. The table should round-trip with those settings intact.

Right now the protected serialization constructor of DataTableForExport just forwards to the DataTable base constructor, and there is no override of GetObjectData. DataTable only writes its own schema and data, so ColumnSettings is never written out. After deserialization, that dictionary is whatever the field initializer leaves it as, probably empty or null. The fix is to override GetObjectData, call the base first, and add the dictionary under a "ColumnSettings" entry. Then the constructor reads that entry back.

I loop over the SerializationEntry items instead of calling GetValue. GetValue throws when the name is missing, and data serialized by the old code has no such entry; in that case the default stays in place. The dictionary's value type also has to be serializable, so ColumnSettings needs [Serializable] in each project that defines it, and the other DataTableForExport copies need the same treatment. A test should serialize a table that has settings, deserialize it, and check that the styles and flags match.